The XContentAlignment helpers in the XLib static helper class (IsTop, IsVerticalMiddle, IsBottom, IsLeft, IsHorizontalMiddle, IsRight) can only be called as plain static functions with the alignment passed in, which reads poorly at call sites. There are also no shared helpers for common checks on System.Drawing.Rectangle. These are clamping a negative width or height to zero, asking whether the width or height is unconstrained in XObject's sense, and asking whether a rectangle is portrait. I want these available as fluent calls on the values themselves, so that layout code stops repeating the same inline checks.

Today the alignment predicates each take an XContentAlignment and compare it against the three enum members of one row or column. They are ordinary static methods, so callers have to write the class name and pass the value. Adding `this` to each parameter turns them into extension methods. Existing static-style calls still compile, so nothing that calls them today has to change. Code can now write align.IsTop() instead. The comparisons themselves stay the same.

For rectangles, I am adding a small group of extensions in the same class. EnsureNonNegativeSize has to change the caller's struct. Rectangle is a value type, so a plain `this` parameter would only clamp a copy. Taking it as `this ref` lets `rect.EnsureNonNegativeSize()` fix the variable in place. This needs C# 7.2 or later, and it cannot be called on a property or a readonly field, only on a variable. That is probably worth checking where I adopt it. It sets Width or Height to 0 only when the value is strictly below 0. HasUnconstrainedWidth and HasUnconstrainedHeight hand off to XObject.IsUnconstrained, so the rule for what counts as unconstrained stays in one place. IsPortrait is strictly Height > Width, so a square is not portrait.

Other files are moving to named arguments such as availableWidth and wordWrap on XPlatform.MeasureText, which is a separate cleanup. For tests, I would check the following. The ref clamp changes the original variable and leaves non-negative values and X/Y alone. A square returns false from IsPortrait. Each alignment predicate is true for exactly its three members. The static-call form still works.